Two pause bugs need fixing. Pausing during the short delay after a game finishes still sends it to the game-over screen while paused. Leaving a paused game through retry, menu or title leaves the background music silenced on the next run. Both should behave correctly.

Right now the finish coroutine in GameController waits 0.7 seconds and then calls GameOver unconditionally. GameOver probably accepts only a running game, so pausing inside that window either drops the transition or shows results underneath the pause screen. I'll make the coroutine spin on `yield return null` while the state is Pause, so it holds the game-over until the player resumes. Cancelling the coroutine on pause looks tempting, but then I'd need a restart path on resume, and the wait loop is simpler. Separately, when GameLayer tears down a paused game it hides the screens and calls GameQuit, but it never resumes the paused audio. That leaves PlayBGM paused into the next run. Calling AudioManager.Resume before GameQuit covers every exit path: retry, menu and title.

The tests should pin both cases. In the finish test I'll pause right after finishing, resume, and then wait 1.5 seconds. Then the SNS text, the result screen and the particle checks must still pass. In the retry loop I'll assert that PlayBGM is playing after each retry, since later retries come from a paused state.